Removing an anchor from the saved collection sometimes fails. When two adjacent entries share the anchor's name, one of them stays in the stored list. Removal should drop every entry whose name matches, so the anchor no longer shows up as collected.

The method deserializes the stored collection string into collectionModels2, a Collection of CollectionModel. It then walks it with a forward for loop, calling RemoveAt(i) whenever an entry's name equals anchor.name. After RemoveAt, the next element moves into slot i. The loop's i++ then steps past it without checking it. That is why two neighbouring entries with the same name leave one behind, as the existing comment already notes.

The smallest fix is to decrement i right after RemoveAt, so the shifted element gets checked. Iterating backwards would also work, but stepping i back keeps the loop's shape and touches one line. The stale comment describing the bug should go at the same time. The code that follows, storing an empty list as "", needs no change. A test should start with two or three consecutive matching entries, plus a matching entry at the end, and assert that none remain while non-matching entries keep their order.